When a command-line export runs with a bad export configuration, the problem is silently lost. The error from reading the configuration gets wiped when the per-file loop starts, so the user never sees it and the export goes ahead anyway. Separately, if the input pattern contains wildcards, the error log name built from it keeps the "*" and "?" characters and cannot be created. Both failures should be reported to the user instead of being lost.

Right now GetExportConfiguration fills errorMessage by ref. Nothing checks it afterward. SetExportHeaderSetting runs next, and then inside the per-file try block errorMessage is set back to string.Empty, so the configuration error is thrown away. The comment there even admits it is never reported. I want to check errorMessage right after GetExportConfiguration, and if it is not empty, pass it to DisplayAndLogError and return before any file is converted. A bad configuration applies to every file, so there is no point going on. The per-file reset stays as it is, because it still lets one failing file not block the rest. I'll rewrite its comment to say the configuration error has already been reported by that point.

The log-file name is built from folderPath plus fileName, and only ".rld" is swapped for ".log". When fileName is a pattern like "*.rld", the result still holds "*", which is not a legal file name character. I'll replace "*" and "?" with "_" before makeUniqueFileNameFunc. That function still handles a name that is already taken, for example when the extension is not ".rld". Tests should check two things. First, a configuration error ends up in DisplayAndLogError and NextAvailableExport is never reached. Second, a wildcard pattern yields a log path without "*" or "?", which can be checked through the injected getWriterFunc.